In the InterPoleTile2Action rotation animation, the CCallFunc that runs after the spin is named lMakeIntractibleSound. It plays no sound; its callback is stopAllActions. The name misleads anyone reading the sequence and should say what the step does. Behaviour must stay the same.

Right now the method sets up a CRotateByAngle of 1260 degrees over 0.5 seconds. It then adds a CCallFunc with the callback stopAllActions and chains the two in a CSequence. The local variable for that CCallFunc is called lMakeIntractibleSound, which hints at a sound effect. The comment above already says the callback runs stopAllActions, so the name contradicts both the comment and the callback. My guess is the block was copied from code that did play a sound and the name was never updated.

I'll rename the local to lCallStopAllActions everywhere it appears: at the AddComponent call, at the actionWithCallBack call, and in the CAction array given to actionWithActions. The variable is local, so nothing outside the method depends on it. The sibling InterPole1TileAction has the same copied block and needs the same rename. Other files with similar code probably need a look too. Nothing changes at runtime, so no new test is needed beyond checking that the rotation still ends by calling stopAllActions.